The parameter name `settings` in `StartingIndex` reads like a settings object. It actually carries the previously saved contact account name. Names across the People in Mail panels should say what a value holds, so readers don't have to guess. Behaviour must stay exactly the same.

`StartingIndex` takes a string named `settings` and returns the index of the contact store to select first. It looks through `ContactAccounts`, the list of ready contact stores. If `OpenedFrom` is in that list it is used. Otherwise the passed-in value is used. `IndexOf` gives -1 when the name is missing, and `Math.Max(0, …)` clamps that to the first store. The parameter is a single saved account name, not the settings, and the comment already calls it "the saved setting". Naming it `saved` matches that wording. It is a parameter rename only, and the logic stays the same.

The same clarity pass touches other panels: `reading`, `dir`, the inner `said` and `Rules` become names that describe their role. The inner rename also stops the local from shadowing the outer `said` in `UpdatesPanel`. Callers of `StartingIndex` probably pass the value positionally, but any that use a named argument `settings:` need a look. Tests should confirm the existing behaviour still holds. `OpenedFrom` wins when it is ready. Otherwise the saved name is used. If neither is in the list, the index falls back to 0.